The parameter dialog for a model stream still points at the old export UI host class, the old host-info shape and old names for the parameter option and config file path. Elsewhere in the project the host class, the config path property and the version number's type have moved on. As a result this window no longer fits the rest of the export UI. It should work against the current host class and its view models. Choosing "use config file" with no config file set must still be refused with the same message, so that saving parameters for a stream behaves as before.

Right now MSParameterWindow gets its Exporter, its host app info and every view model (ExportParameterVM, OptionsTabVM, ExportTabVM) through static members of RALDEVANExportUI, and its ExportUI property has that type. The rest of the export UI, including MSTagWindow, the multiple-export window and the model stream tree item view model, is moving to VEOExportUI and VEOInterop. This window has to follow, or the project will not build against the renamed host.

Three more things need to line up. HostApplicationVersionNumber is read into an int, but the other windows now read it as a string, so the local hostNum has to become a string. It is only read and never used in the log line, so the type change does not affect behaviour. The OK handler compares the selected key with (int) EnumExportParameters.CONFIG_FILE. The tree item view model switches on EnumExportParameters.Config for the config case, so the constant should use Config. The config-path check reads OptionsTabVM.RaldevanConfigFilePath and becomes VeoConfigFilePath. That is the same property the tree item now passes to Path.GetFileName.

I am not changing the logic, only the names and the one type. The alternative would be a thin alias that keeps RALDEVANExportUI pointing at the new class. That would leave two names for one thing, and the sibling windows already use the new name directly, so I follow them. The rest of the handler stays as it is. The stream is still taken from ModelStreamTreeVM.SelectedModelStream. It is still marked with IsParameterSet, and then given NewParameterOption and a cloned NewParameterMap. I should check whether SelectedModelStream can be null at this point, because the tag window falls back to SelectDefaultModelStream and this window does not. That gap already exists, and I will not change it here.

A test should check three things. First, choosing the Config option with an empty VeoConfigFilePath shows the message and sets _dialogResult to false. Second, a non-empty path lets the handler store the key and a cloned map on the selected stream. Third, the window builds and logs the host name and version with a string version number. I also need to confirm that no other file still refers to the old class or to CONFIG_FILE.